When the selected accounting company has no general ledger cutoff date, or no accounting company is set at all, validating an agent advance's transaction date against the open posting period crashes. Instead, the user should get a clear critical alert, and the check should stop without an exception.

Today the validation takes the upper bound of the open period as 18 months from now. It takes the lower bound as the day after _accountingCompany.CoyGeneralLedgerCutoffDate by calling .Value directly. A comment there even says the date must have a value, otherwise .Value throws. If _accountingCompany is null, or the nullable cutoff date is empty, the code throws before it ever compares AgentAdvance.TransactionDate. The user then sees a crash rather than a message.

I want to guard both conditions just before computing lowerOpenPeriodDate. In that case I show a critical alert through VMService.DialogService.AlertOnUI saying the open posting period is not available, and then return early. Defaulting the lower bound to some arbitrary date would quietly allow or reject postings against a period that doesn't exist, so a hard stop is more honest. I still need to check that returning here leaves the caller in a sensible state, probably meaning the save or continue step does not go ahead. A test should cover three cases: a null company, a company with a null cutoff date, and a valid cutoff date where the existing range check still runs.